The start test builds its own bare title panel, with an unwired title_script, and checks only the collected exceptions. The menu and rank tests build their panels through shared fixture helpers. The start test should use the same fully wired title panel and the same end-of-test error check, so all scene tests agree.

Right now the start test calls Prefab for the title panel itself, tags it, moves it to z = 5 and adds a title_script with no fields set. The new menu test reads title_script.title_text.spriteId, so the shared Title() helper has to supply a wired script. That helper is being reworked alongside the new Script<T> filler in Panels, and I still need to check where it ends up and what it returns. I'll call Title() here instead of keeping a second hand-made copy. Because I don't rely on a return value, I load "prefabs/001_Title_Panel" from Resources and set its name to "001_Title_Panel" and its localPosition to (0, 0, 5) directly. The name probably matters so that instances look like the real game's "(Clone)" objects.

The test still has to pin down the slide: the panel sits at z = 5, then at Vector3.zero one frame later. I'm replacing Assert.Empty(exceptions) with NoErrors(), as in the rank and menu tests. It is probably a stricter shared check, but that needs a look.